Three filter-page tests each open with the same four lines. They log in with a dealer, choose model year 2025, expand the model list and choose Avenna, then expand the trim list. The copies have already started to differ, because two of the tests fold a trim choice into the expand call. This makes the shared setup hard to see and easy to change in one test but not the others. I want that common starting point written once and reused, so each test reads as setup plus what it checks. No test's behaviour should change.

Right now TheAllRowChecksAndUnchecksItsList, ANewModelYearChoiceEmptiesTheListsAfterItAndResetClearsThemAll and TheLaterListsLoadForTheChosenTrimsAndPackagesAndAccessoriesShareOneList all build their own page. Each calls Loaded(LogInWithDealer()), chooses "2025" in mdlYearsListView, expands expandModel1 and chooses "Avenna" in carlinesListView, then expands expandTrim1. The first test expands the trim list as a separate statement. The other two chain Choose directly onto Expand(page, "expandTrim1"), picking "ALL TRIMS" or "SPORT". So the shared prefix is really "trim list open for Avenna 2025", and the trim choice is per-test.

I'll add a private static helper next to Checks that does that prefix and returns the page. I'll give it a doc comment stating the state it leaves behind. Where the split goes is the one judgement call. I could have the helper take the trim to choose, but the first test wants to choose "ALL TRIMS" as its own first action under test and then assert on the check states. The cleanest cut is to stop right after expanding the trim list. Expand already returns the page, so the helper can return that call directly. The two tests that picked a trim then do Choose(page, "trimListView", ...) as a separate line. This relies on Expand returning the same page it was given, which the chained usage already assumes.

Ordering matters. The model must be chosen before expandTrim1 is opened, and the same sequence is kept exactly, so nothing observable should change. The first test keeps the "ALL TRIMS" choice and its four-true assertion. The second still checks the Request values after choosing 2024. The third still expands expandExteriorColor1 and reads the first row of extColorsListView.

Nothing outside the test file needs to change for this. The verification is simply that the three tests pass exactly as before. They already pin down the behaviour, and the refactor adds no new assertions.